When a wall is under attack and units are called to defend it, the branch for units that cannot attack buildings picks random units without stating the building-attack flag. It relies on a default instead. The call should say its intent explicitly, so the unit selection stays correct if that default changes.

The wall-attack code in Building asks UnitManager.Instance.GetSomeRandomUnitInRange for units near the wall's screen position. It uses int.MaxValue as the range and timeToCall as the count. When Unit.CheckIfCanAttackBuildings(true) holds, it passes true as the fourth argument. The else branch leaves that argument out and falls back on whatever default the method declares. That default is probably being changed or removed alongside this work, so an omitted argument could silently flip the selection or stop compiling. Passing false makes the two branches mirror each other and keeps the behaviour I intend.

I am not folding both branches into one call with the CheckIfCanAttackBuildings result as the argument. I want this step to stay small and obviously equivalent. Other callers of GetSomeRandomUnitInRange that also omit the flag still need a look. A test should confirm that when units cannot attack buildings, the selection still behaves as it did with false. The foreach filter on Target, IsCalledToAttackWall and TargetBuilding stays untouched.